The symbolic automata teaching tool cannot read a transition relation that uses next(x) for the successor value of a state variable. A formula such as (next(p)<->(p^a)) is not turned into a proper next-state reference. Users need next(...) to work in the propositional formula parser so that transition relations produce the correct automaton states and edges.

ParsePropLogicExpr maps a propositional formula into a BoolExpr by way of PropLogicOfUtyExpr, which switches on the UtyExpr tag. It covers the constants, identifiers, negation, the binary connectives, equivalence and equality (both become BoolEqu), and the conditional. It has no case for UtyNext, so a next(p) in the transition relation does not become a next-state reference. That is why the TransRel field of the symbolic automata tool cannot describe successor states. BoolExpr already has a BoolNext constructor, so the fix is one more switch case. It unwraps the UtyNext operand, converts it recursively, and wraps the result in BoolNext. The recursion means next(p) becomes BoolNext(BoolVar(...)), and any nested operand goes through the same translation. I will also update the doc comment to list next(x).

I still need to check how the parser and the tool handle BoolNext when next wraps something other than a variable. Those cases are probably rejected or handled downstream, and I am not adding validation here. The test should drive the web tool end to end with a 2-bit counter. It uses input a, state variables p and q, initial state !p&!q, accepting state p&q, and TransRel (next(p)<->(p^a))&(next(q)<->(q^(p&a))). It should check that the rendered graph has exactly four states and the eight expected labelled edges. It needs graphviz's dot.